The `ref` parameter of `FormatSSNorEIN` in the HBUI utilities is spelled `formatedValue`. That misspelling shows up in IntelliSense and in any named-argument call. It should be renamed to the correctly spelled `formattedValue` so the public signature reads cleanly. Behavior must not change.

`FormatSSNorEIN` takes a field name and value and calls into the native bridge. When the returned pointer is not `IntPtr.Zero`, it marshals the string back with `PtrToStringAnsi` into the `ref` parameter, then frees it with `FEATURESBRIDGE.DeleteString`. The only problem is the misspelled parameter name. I'm fixing it rather than leaving it because parameter names are part of the visible API surface in C#.

I rename the parameter and its single assignment inside the method, and leave the type, `ref` modifier, position, and native-call logic untouched. Positional callers are unaffected, since positional arguments bind by position. Any caller that uses the named-argument form `formatedValue:` would break, so I still need to search the solution for that spelling, including XAML code-behind. No new test is needed beyond confirming that the build succeeds and that an existing SSN/EIN formatting path still fills the output value. Alongside this, I'm making a couple of small cleanups elsewhere: iterating the string directly in `GetLineCount`, and dropping a redundant `ToString()` inside `string.Format`.